The string and byte helper class that this certificate manager leans on exposes methods with short, meaningless names such as wR, wZ, wx, wq, Hv, Ht, N, a, kD, DO, DU, U, C, Dl, g and m. Reading any caller means looking up each one, and several names cover unrelated jobs. I want every helper to carry a name that says what it does, with all callers updated to match. Behaviour must not change at all, byte for byte. This matters because the certificate and key-handling code is hard to review or change safely while its basic text and byte operations are unreadable.

Today this certificate manager calls StringHelper for almost every text and byte operation: Latin-1 and ASCII conversion, UTF-8 encoding of the store location, copying arrays and slices, taking substrings, splitting config text on newlines, Base64 and armored encoding, big-endian integer packing, case-insensitive comparison and the coded encodings used for the thumbprint. Each of these goes through a one- or two-letter name. So a line like the one building the X509Certificate element, wx around g, tells a reader nothing, and a wrong helper is easy to miss in review.

The worst case is reused names. g means "split a string on any of these characters" when called with (string, string, bool, bool), and "Base64-encode a byte range with line wrapping" when called with (byte[], int, int, bool, int). m reads a big-endian integer from a byte range in GetKeyUsageFlags, and turns an int into a fixed-width big-endian array in SetKeyUsageFlags. The same letter hides opposite operations. I will give each job its own name: SplitOnAny and EncodeBase64, ReadIntBigEndian and ToBigEndian. I also want to keep the Latin-1 and ASCII pairs apart. wR and wx become GetLatin1Bytes and GetLatin1String, and wZ and wq become GetAsciiBytes and GetAsciiString, since mixing those would quietly change output for non-ASCII input.

I could add readable wrappers and leave the short names in place, but then two names exist for everything and callers would drift between them. A plain rename keeps one spelling per operation. It means every caller has to move in step: the CSR parser, the certificate store code, the date and name parsing code and other files all call the same helpers. The Version.x field used in the CSR parsing belongs in the same cleanup, as Version.Value. Anything that still uses an old name will fail to compile, which is the check I want. I still need to go through the remaining files that use these helpers.

Because this is a rename, each call must keep its exact arguments and order. Three things are easy to get wrong. SubstringBetween takes an end index, not a length, as in s.Length-1 when stripping the trailing "\r". SubstringStartingAt(v,2) drops only the "S=" or "E=" prefix. CopyArray and CopyBytes still return copies, not the caller's array. That matters because SetCertData and the key setters deliberately keep their own data once a certificate is loaded. The thumbprint path nests EncodeByCode(8, EncodeByCode(d, z)) with d set to 7, 15 or 6 depending on SHA1, SHA256 or other. That nesting and those codes stay as they are. Whatever the old helpers did with null or empty input, such as IsEmptyOrNull on config text, still holds, since I am not touching the bodies.

The default store name "MY" should still be Latin-1 bytes in both this class and the store class. UTF-8 stays UTF-8 for the file or store argument in the constructors. Keeping the rename inside the helper class and its callers, with no method bodies changed, is what keeps this low-risk.

Tests should pin observable output rather than names. They should cover config parsing with CRLF line endings, the ST= and emailAddress= rewriting in the subject text, and the key-usage round trip through SetKeyUsageFlags and GetKeyUsageFlags. They should also cover the PEM and XML exports with their 72-column Base64, the thumbprint string for SHA1 and SHA256, and copy semantics after SetCertData or SetCertDataRange. Matching results from before and after the rename is the proof I need.